When patient assignments are laid out into pages, a location whose row is taller than a whole page never gets placed. Pagination probably stalls or keeps starting new pages, and that location never appears. It should still print on a page of its own, even if it overflows, and the following locations should continue as normal.

The paging loop measures the next location's row with TryBuildRow and Measure, then adds it only when currentPageHeight plus that height stays below maximumPageHeight. Otherwise the location stays in the list and starts the next page, so rows are not dropped. That breaks when one row alone is taller than maximumPageHeight. On a fresh page it still fails the check, so it can never be placed. This probably causes endless empty pages or a loop that never ends.

I want to keep the "doesn't fit, start a new page" rule and add one exception: when the row would be the first on its page, place it anyway. I read pageGrid.RowDefinitions.Count <= 2 as "only the page's fixed rows are present", which is probably the header. That count needs a check against how the page grid is built. I prefer this to clipping or skipping the row, because skipping loses data and clipping hides part of an assignment. A test should give one location taller than a page plus a few normal ones. It should check that pagination ends, that the tall location is alone on its page, and that the others follow on later pages.